In the DynLayout code, the check that reads a device's Ethernet IP address and its decoder group fetches these values under management-server RCPP ids, not the device's own RCP+ codes. It should read them from the device's own configuration values so the check runs against the right data.

Today the method returns "False" unless exactly one device is given. It then builds an RcppDeviceIpAddress and a ConfDecoderGroup from byte arrays. It gets them by calling GetDeviceValue with MgmtServerRcppId.Config_Ethernet_IP_Address and MgmtServerRcppId.A2iDeviceGroup. Those ids belong to the management-server side. The values kept on a device are probably filed under its RCP+ OpCodes, so these lookups hit the wrong keys. I will switch both lookups to OpCode.ConfDeviceIpAddress and OpCode.ConfDecoderGroup. Their names match the two wrapper types being built, except for the Rcpp prefix of RcppDeviceIpAddress. I am not adding a translation table from the management-server ids, because the OpCode enum already names these values directly.

The rest of the method stays as it is: the early return on a device count other than one, and the "False" return when ver2.Items is empty. Other places that still pass MgmtServerRcppId into GetDeviceValue need a look, since they may have the same fault. A test should give one device with both OpCode values set and check that the method reads those values, not the management-server ones. It should also check that an empty decoder group still returns "False".